A returning player who has already finished the road tutorials cannot start a run. They press Play after the game restarts, and the game never reaches the playing state. The run should start normally. Otherwise people who restart the game after the tutorials can't play.

In RoadController, the cell-building code puts pickups (bombs, stamina, power-ups) on every straight cell once `_cellsBuilt` reaches `_startCells`. That includes cells built during Start. When the tutorials are already done, the road built in Start probably gets past `_startCells`, so pickups are requested before their controllers' pools exist, and the run probably fails to begin. I'll also require `initialized`, so no pickups land on the road built in Start. I considered setting up the pools earlier instead, but that would mean tracking down ordering across several controllers. I'll leave a comment on the condition explaining why it is there.

The test should copy the real sequence. First it plays through three lost lives to reach game over, then presses Play again. That should leave `PlayerData.currentRoadTutorialProgress` at 3. Next it restarts with `Play.Start(1, Play.PrefsFile)`, which loads the saved prefs. Finally it clicks PlayButton, waits, and checks that "show" reports "state: playing".